The summary comment on AgentTunnelSupervisor has one line that runs far past the width of the lines around it. I want the comment rewrapped to match its neighbours, with the wording and references left unchanged, so it reads cleanly in the source.

The summary says that an order reopens at once and resets the count of failed episodes. Any other ending waits for the RelayReconnectSchedule delay, which grows with each failed episode and resets after one that lasted. A transport on trial is committed after StableEpisode and rolled back if its episode fails before then. The text is right. The problem is the layout: the line with the RelayReconnectSchedule cref is much longer than the others, and every line after it is broken at an odd point. This is probably left over from an earlier edit that inserted the cref into that sentence.

I'll reflow the whole paragraph rather than just shorten the one long line, so all the breaks land at a consistent width. Each see cref element has to stay whole on a single line, and no word may change. Since this only touches the comment, no behaviour changes and no test can catch it. The build and the doc-comment cref resolution should behave as before. The test helper cleanup elsewhere is separate and does not affect this.